The damage tests for the mod each repeat the same plumbing. Every test subscribes its own handler to GlobalEventManager.onClientDamageNotified, collects the messages into a local list, unsubscribes in a finally block, and zeroes the player's crit and recalculates stats so the damage numbers come out exact. The copies differ only slightly and are easy to get wrong, and they bury what each test actually checks under try/finally nesting. I want the tests to read hits from one shared recording that the test harness sets up, with crit already neutral. Each test should then state only what it asserts.

Right now SnakesFallBiteAndStayArmed sets body.baseCrit to 0 and calls RecalculateStats. It then builds a List<DamageDealtMessage>, hooks hits.Add onto GlobalEventManager.onClientDamageNotified, and wraps the whole utility/jump/primary sequence in try/finally so it can unhook afterwards. The C3 doll test, the Katsu test, the melee Swings helper, the Dealt helper and the C0 boss-cap test each carry their own version of the same boilerplate. The crit reset matters because the bite assertion compares h.damage to ShotDamage times body.damage to three decimal places, and a crit would double it.

I plan to move both pieces into the harness. Game.Hits becomes a recording that lives as long as the process and is fed by a single subscription. Game.Stage leaves the player with no crit. That makes the change in this file mostly deletion. The test takes Game.Hits, clears it before pressing anything, and keeps its assertions and waits as they are. The System and System.Collections.Generic usings go away because they were only needed for Action and List.

I had two ways to scope the recording. A test can clear the shared list, as this one and the C3 test do, or it can note Game.Hits.Count and Skip past it, as the Katsu, Swings and Dealt helpers do. Clearing suits a test that owns the whole window from spawn to assertion. Skipping suits helpers that run in the middle of a test and must not wipe hits an outer caller still reads. Leaving per-test subscriptions in place would also avoid shared state, but it keeps the duplication this work is meant to remove.

Some things still need a look. Game.Stage must really zero crit for every caller, and the Hits recorder must be subscribed exactly once, because a double subscription would double-count bites and break the equality on bites.Count. I also need to check whether anything else clears Hits while a test is waiting. The bite assertions should keep pinning down both that each snake bites exactly once and that each bite deals exactly ShotDamage times body.damage.